Two problems in the document window. First, typing into a field on a page, such as a surname, does not mark the document as changed, so closing it no longer asks whether to save and the edit can be lost. Second, when the first or last node of the tree is selected, the Previous/Next page buttons stay enabled instead of going off. Both should behave as expected.

ctrlDati_ModifiedData receives a flag for whether the data was modified. Today it only tells FrmMain to turn its Undo on or off. It never sets docManager.Documento.IsModified, so the close path probably sees an unmodified document and does not prompt. I'll set IsModified to true when modified is true, and only then. A false value comes from a reset after loading or an undo, and clearing the flag there could hide earlier unsaved edits. The rest of the handler stays the same.

In tvDocumento_AfterSelect, the navigator event fires first with NextVisibleNode/PrevVisibleNode availability. After that, main.ImpostaToolbar runs, and the refresh turns all the node commands on again, which undoes the state the event just set. I'll swap the order: refresh the toolbar first, then raise OnNavigatore. A test should select the first child, then the first root node, then the last visible node. At the root, tbPreviousPage should be off and tbNextPage on. At the last node it should be the opposite. Another test should type into txtCognome and check that closing asks "Salvare il file 'Rossi'?".